The engine tests create their own EntityManager, ThreadManager, PhysicsManager, LightManager and game mode. Because these components are singletons, each test leaves its own instance behind as the global one. Any later test, or any test running in another order, then sees state it did not create. Each test that builds components should hand the previous singletons back when it finishes, so the tests stay independent and order does not matter. The physics query test should also check that triangle intersection queries, such as a katana swing through a character, are delivered like rays and explosions.

Right now PhysicsQueriesAnswerOnTheNextSynchronize calls new EntityManager(), new ThreadManager() and new PhysicsManager() directly. LightsAreHandedOutAndTakenBack makes a LightManager, and TeamScoreTextFollowsTheScore makes a TeamDeathMatch through Activator. The game's components are singletons where the last one constructed becomes Instance, so each of these tests overwrites the global instance and never puts it back. A later test in the same process inherits a manager it never built, possibly with loaded levels, queued work or bodies left in it. That makes results depend on test order.

The state lives in a static field, probably called instance, on ComponentBase<T>. I have to check that name before relying on it. Nothing in the game exposes a way to reset it, and I don't want to add test-only API to the game for this. So I'm putting a small disposable helper inside EngineTests. It takes the component types and, for each, closes ComponentBase<> over that type with MakeGenericType. It looks up the non-public static "instance" field, records its current value, and writes it back on Dispose. Each test then opens with a using declaration naming the types it constructs, and restoration happens even if an assertion throws.

One detail matters for the game mode test. The generic argument has to be whatever type the singleton is keyed on. For TeamDeathMatch I expect that is GameMode, not the concrete class, so I pass typeof(GameMode). That still needs a look at how TeamGameMode derives from ComponentBase. If the field name is wrong, GetField returns null and the constructor throws a NullReferenceException. That is a loud failure rather than silent leakage, which I'm fine with. Saving null when no instance existed yet is also correct, because restoring it leaves the slot empty again.

While I'm in the physics test, I'll extend it to cover QueueTriangleIntersectionQuery, which today goes unexercised next to rays and explosions. I'll use a flat triangle at height 2 through points (3,2,-2), (3,2,2) and (8,2,0), filtered on CharacterAlive. That should cut through the open character's capsule the same way a katana swing would. The callback collects TriangleIntersectResult values into a list.

After the two updates, the test should pin down that exactly one result arrives and that its hitBody is the open character. The existing "nothing is delivered twice" step then also has to hold for the new cuts list. Ray delivery is already checked against the test thread id, so I won't repeat that check for triangles. The existing ray and explosion assertions stay as they are.